The bulk actions in the ad management menu pick their templates by detail type, but they still use the old action-style names such as KEYWORD_ADD, ADGROUP_ADD, TEXTAD_ADD and SUBLINKAD_ADD. The template import code and other screens now identify the same objects by their Phoenix names. The bulk add and bulk delete commands for ad groups, keywords, ads and sublink ads should use the same identifiers, so that each command opens the matching template and its managers.

Each bulk command handler calls a generic helper. BulkAddSEMObject or BulkProcessSEMObject gets an SEMObjectType and an SEMObjectDetailType. The detail types passed today are KEYWORD_ADD, ADGROUP_ADD, TEXTAD_ADD and SUBLINKAD_ADD. BulkDeleteKeyword even passes KEYWORD_ADD along with DestinationType.Delete, which shows the names describe an action and not an object. The template manager switch now selects its import, duplicate and delete managers by keys such as PhoenixAdGroup, PhoenixAd, PhoenixKeyword and PhoenixSublinkAd. The search term report also tags all of its rows but the mobile ad row with Phoenix detail types. This file has to follow the same scheme. I map AdGroup to PhoenixAdGroup, OrderItem to PhoenixKeyword for both add and delete, Ad to PhoenixAd, and SublinkAd to PhoenixSublinkAd. The SEMObjectType arguments do not change.

I am not adding a translation layer from the old names to the new ones. That would leave two vocabularies for the same thing, and the switch cases already use the Phoenix names. Other handlers in this file, such as the rest of the bulk delete paths and any Beidou commands, still need a check for leftover old names. It is probably enough for the build to fail on any reference to a removed enum member. A test should confirm that each bulk add and delete command reaches the template branch that creates the matching Read, Duplicate and Delete Phoenix managers. It should cover the keyword delete path in particular.